The Robot Cell pane has a setup dropdown, but nothing fills it from the robot configuration. Users cannot pick a cell setup there, and the default setup named in the configuration is not preselected. The list should show "Default (as *.mtd)" first, then every configured setup, with the configured default selected when one exists.

The cell configurator form already builds its own CboRobotSetup from /Config/Setups. It skips "#COMMENT" children and adds each node's Name attribute. The Robot Cell pane's CboRobotSetup on GlobalVariables.oRobotCell has no equivalent loader in PowerMILLProject. I am writing a shared routine next to UpdateAllToolCombobox that reads Robot.Configuration.XmlDOM. It clears the combo, adds the translated "Default (as *.mtd)" entry, then appends the setup names. The comment check uses GlobalVariables._InvariantCulture so the result does not depend on the user's culture. That qualified name matches how the configurator code refers to it.

Selection comes from the Setups/Default attribute, the same attribute the configurator reads. I select it only when it is non-empty and actually present in the items. Otherwise index 0 is selected, which means the robot as in the MTD file. That covers a stale default that names a deleted setup. A missing Setups node just leaves the default entry. A setup node without a Name attribute would still throw, as it does in the configurator. Tests should cover three cases: no setups, a valid default, and a default naming a missing setup. Callers that refresh the pane still need hooking up.